The P110 report class still refers to the core library under its old namespace, MilaLia.Core. That shows up in its imports, in the default download type and in the format chosen from the Excel and Word options. It also shows up in the application item passed to MomentosDeAvaliacaoHelper. The core library is now referenced as InovarMais.Core across the project, and P110 should use that name too so that it builds and behaves as before.

Right now P110 imports MilaLia.Core and fully qualifies several members through it. These are DownloadContentType.Pdf as the default for _tipoDoc, DownloadContentType.Xlsx and Docx when _ImpExcel or _ImpWord is ticked, and AppItem.Profissional when building a MomentosDeAvaliacaoHelper for a school that uses semesters. Other files in the project are moving the same references to InovarMais.Core. JEscolherDadosSinteses, EB082, EB084 and EB060b each get this rename, and P102 moves the same way from GalmelioMais.Core. Once the core assembly is only referenced under the new name, the old qualifications in P110 probably stop resolving. I need to check whether any MilaLia reference is still left in the solution.

The fix is a plain namespace rename with no change in logic. Excel still wins over Word. With neither ticked, _tipoDoc and _extensao keep their current values, and the extensions stay ".pdf", ".xlsx" and ".docx". I keep the fully qualified form rather than leaning on the new import, because it matches how the file already refers to these members and keeps the edit minimal. One thing to check is the casing of the enum members. This file uses Pdf while EB082 uses PDF. VB is case-insensitive, so either spelling binds to the same member. Other names in P110 may also still point at old namespaces and need a look. A test should build the project, then produce P110 once each as PDF, Excel and Word, and confirm the file type and extension. It should also run a semester-using school to confirm that _Periodo still comes from the active moment.